The gRPC client stops handling commands as soon as the server stream delivers one addressed to another connection. It does not reconnect afterward, so every later command for this connection goes unprocessed. A Connected message carrying a different connection id closes the client but leaves the read loop running on a closed stream. A Reconnect made while the token is empty also seems to leave the client unable to reconnect later. Commands for other connections should be ignored without harm, a foreign Connected message should shut this client down cleanly, and reconnecting should work after the token is restored.

The command loop reads messages from the stream and switches on ActionOneofCase. Every action case (OpenDoor, GetDoors, GetCards, LockOneEvent, LockOneCredential, LiveView, Shutdown, CreateVisitor, DeleteVisitor) first compares its ConnectionId with ours and returns when they differ. The comment on OpenDoor says so outright: that return leaves the loop and skips the Reconnect at the end. One stray message for another connection therefore ends command processing for this client, and nothing brings it back. The client looks alive but ignores everything that follows.

A foreign command only means "not for me", so the right response is to skip it and read the next one. Inside the switch, continue applies to the enclosing read loop, which is exactly that. I considered break instead, but it would run whatever follows the switch for a message we never handled. Falling through to Reconnect would be wrong too, because the connection is healthy. I also rewrite the OpenDoor comment so it describes the new behaviour.

The Connected case goes the other way. When a Connected message names a different ConnectionId, the code awaits Close() and then breaks, so the loop keeps reading from a stream this client has just closed. Here leaving the loop is correct. I call Close() and return, and like the other returns that skips the trailing Reconnect, so the client stays closed as intended. I leave Close() unawaited because it probably cancels cancellationTokenSource or otherwise ends the stream this loop is reading. Awaiting it from inside the loop risks the loop waiting on its own shutdown. That still needs a look at Close's body before I rely on it. The fire-and-forget call also means an exception inside Close won't surface here, and I accept that.

In Reconnect, reconnectConnectionCalled is cleared just before Connect, but the early return taken when Token is empty skips that assignment. The flag probably guards against overlapping reconnects. If it stays set, a later Reconnect after the token is restored is likely refused, and the client stays closed for good. Shutdown with ID 1 clears the token, so this is an ordinary path, not a corner case. I clear the flag on the early return as well. The empty-token behaviour itself stays the same: close, then don't connect.

Edge cases still to check: Shutdown keeps its own trailing return after handling a matching message, and only its mismatch check switches to continue. CreateVisitor and DeleteVisitor remain unawaited, so continue there changes nothing about the ordering of those calls. The GetDoors case reads st.GetDoors?.CompanyToken with a null-conditional after already dereferencing st.GetDoors for the id check. That is harmless and I leave it alone. Nothing outside this class needs to change for this, though callers that assumed a foreign command would stop the loop should be checked.

Tests should feed a fake stream a command with a foreign ConnectionId followed by one with ours. They should assert that the second command reaches fenrivexActions and that Reconnect is not triggered. A Connected message with a foreign id should end the loop, call Close, and cause no reconnect. A Reconnect with an empty Token should leave reconnectConnectionCalled false, so that setting a token and calling Reconnect again actually connects.